Plain inventory mode (rbInventory) has no test that repeated reads of one tag are merged into a single grid row with a count that goes up, or that pressing the button a second time really stops the reader. This path should be checked, and fixed if it miscounts.

The inventory test already checks that a tag read in GB region fills one row with its country and RSSI cells, and then it moves straight to rbIvt6c. Normal inventory mode is never run on its own, so a break there would go unnoticed. That includes a form that adds a new row for every read, a count cell that never rises, or a stop that does not reach the reader. I will switch to rbInventory and call stub.Forget so that old console lines cannot satisfy a later wait. I then start inventory and wait until the grid holds exactly one row with column 16 at 3 or more. Requiring one row shows that duplicates are merged. Requiring "at least 3" and not an exact number allows for timing.

Column 16 is cast to int, so the form has to store the count as a number and not as text. I need to check that. After the second click I wait for "Sent 00011231 01" from the stub. That proves the stop frame was actually sent to the reader, which the button state alone would not show. If the counting or stop handling in the form is wrong, that code needs fixing too.